The home page's navigation handlers use inconsistent and unclear local names. Every handler calls the page it opens `opage`. The registration handler names its `ApplicantFullService` local the same as its type, in PascalCase, which reads like a type or a field. Related code in the registration page has similar problems: misspelled identifiers and region labels. These names slow down reading and invite mistakes. The handlers should follow normal C# local naming, with camelCase and plain words, and behaviour should not change at all.

Each tap handler on `ViewNewHomePage` waits briefly with `Task.Delay(100)`. Inside a try block it then constructs a page, passing `_UserService`, and pushes it with `Navigation.PushAsync`. The pages are `ViewApplicantFullRegistration`, `ViewLifeCertificate`, `ViewHistory`, `ViewHelpPage`, `ViewAbout` and `ViewDocuments`. The local holding the page is `opage` in all of them. The registration handler also creates a fresh `ApplicantFullService` in a local spelled exactly like the type. A comment there says this is deliberate, so that registration state is not shared between visits. Neither name breaks anything, but the `o` prefix carries no meaning, and a PascalCase local shadowing its own type name is easy to misread.

I will rename `opage` to `page` and the service local to `applicantFullService`. Each variable is only used in the next line or two, so a short name is clear enough, and there is no point inventing a distinct name per handler. I could instead have collapsed each handler into a single inlined expression. I am choosing a pure rename so that construction order, the try/catch structure, and the new-service-per-tap behaviour all stay exactly as they are.

The same cleanup pass covers the registration page. There, `ClientMobileNiumber` becomes `ClientMobileNumber` at every use: the UDID lookup via `ApplicantDA.GetByValue` and the object initialisers. The `iData` field gets a clearer name, and the "Appliacant" region labels get fixed. Any other reference to the old field names in that class still needs a check so the build stays clean. No test should see a difference; building and tapping through each home tile to confirm the right page still opens is enough.